The test suite checks that unit data files load, but nothing checks that a shipped scenario really opens. The Partisans tutorial's saved scenario, its XML companion, the hex map it names and that map's line-of-sight table could drift out of step or break under a serializer change, and nobody would notice until a player opens the tutorial. I want an automated check that reads these files back through the same readers the game uses. It should confirm they describe a sensible setup and that line of sight from a chosen hex gives plausible results.

The existing test in this class loads unit definitions and checks their stats, such as the German Rifle Squad's seven values and the Russian range and front defense. Nothing touches scenarios, maps or line of sight. In the game those files are read by GameScene.OpenScenario, by MapController.DoOpenMap and RestoreMap, and by LineOfSight.OpenLOSFile. That is probably the heaviest file path in the program, so it deserves coverage.

The difficulty is that these entry points need WPF and the 3D world, so I cannot call OpenScenario or the map controller from a unit test. My plan is to do what they do and leave out the UI. I deserialize the .scenario file with BinaryFormatter into SaveScenarioData and call Restore into fresh PieceManagers and a null Scenario. Then I read the .xml beside it with an XmlSerializer built on the restored scenario's runtime type. For the map, I call HexProperty.InitTypeDictionary with a ContentManager built on a null service provider and a new ModelManager, as GameScene.LoadContent does. I build a HexMap with null arguments, wire up MapCoord.InitMapAndTerrain and WorldCoord.hexMap, and restore SaveMapData into it with the other collaborators null. I still need to check that every code path reached from Restore tolerates those nulls. I could mock the 3D layer instead, but that would be far more setup than matching the real readers.

LineOfSight.Build takes a Context, and both Context's and GameScene's constructors need WPF. Build probably reads only the scene's map, so I create uninitialized GameScene and Context objects with FormatterServices.GetUninitializedObject. Then I set GameScene's private m_HexMap and Context's public GameScene field by reflection. This is fragile if those field names change, but a rename would fail the test loudly, not silently.

The assertions need to pin down real content, not just the absence of exceptions. For the scenario, the reinforcement list should be Germans then Russians. Each entry should be for turn 1 and have a matching directory under Data/Units, which ties scenarios to unit data. For the map, the single victory hex should be a ForestTile and the map should hold 80 coordinates. For line of sight, I build from three hexes north of the wood. A hex reached by four southeast steps and two south steps from there should be in FireHexes. The hex three south of the wood should not be, because the wood blocks the view. One positive and one negative case catch both an empty table and an all-visible one.

Edge cases: paths use backslashes as the game writes them, and the .los and .xml names are derived by string replacement of the extensions. The test depends on the working directory holding Data, which the existing unit test presumably already relies on. The static map state set here, WorldCoord.hexMap and MapCoord's map, may leak into other tests, which is worth keeping in mind.

No production code has to change. I need the serialization namespaces, the XNA content namespace, and the SaveGame, GameScene, ContextSpace, Map, Coordinates, Scenarios and Models3d namespaces as imports in the test file.